Many model source files, including those in the PlanPaie, DeclarationMSA, ImportPaie and DeclarationDSIJ areas, import namespaces they never use. This clutters the headers, hides the real dependencies, and produces analyzer noise. Trim each file's imports to what its code actually needs, with no change in behaviour.

This file in AlteTra.Model.PlanPaie imports a long set of namespaces: AlteTra.Model.Common and its Editions sub-namespace, AlteTra.Shared.Paie.Dto, Ubiquis.Business.Expressions, Ubiquis.Data.Query, and several Valdera.Kernel namespaces such as Configuration.Sql, Methods, Schema and Schema.Common. As far as I can tell, nothing in the body resolves a type through these. So I will drop them and keep System, System.ComponentModel, Declarations, Main, Collections, Core, DateTime, Meta, Sql and the SEM alias. Sibling files in PlanPaie and in other model namespaces get the same cleanup.

I prefer deleting these imports by hand over adding suppressions, because unused imports carry no meaning. The main risk is extension methods and attributes, which can resolve through an import without the namespace appearing anywhere in the text. The check is simply that the project still compiles with no new warnings. Beyond that, existing behaviour tests should pass unchanged, and no new test is needed.